The layout code for the feed, observation-point and load rows declares a local `top` in each row loop and assigns it, but never reads it. This adds noise and draws unused-variable warnings from the compiler. The rows should keep exactly the same positions, but without the dead locals, so the build output stays clean and the layout code is easier to read.

In each of the three row loops (feeds, points, loads), the chained assignment that sets `Top` on the direction combo box and the text boxes ends with `= t`. It is also stored in `int top`. In the lines I'm working from, `top` is never read after that. Every other `Top` set in the loop uses `t` or a fixed offset like `t + 3`. So the local does nothing except raise a warning. The right fix is to drop the `int top =` prefix and keep the chained assignment itself. The value of a chain like this is the final `t` either way, so every control still gets the same `Top`. I'll still check that nothing later in each loop body refers to `top`, because that would fail to compile once it is gone. I won't add a new variable or rework the layout arithmetic, since that would widen a purely cosmetic cleanup.

The same kind of tidy-up applies in the MPI settings form, which goes along with this. There, a single-use `bool b` (with a misleading "Make Focus" comment) is inlined as `i == 0`. The single-use `btn`/`ico` constants are inlined into the `MessageBox.Show` call. Behaviour doesn't change anywhere. A sensible check is to build with warnings on and confirm the unused-variable warnings for these loops are gone. It is also worth opening each dialog and confirming the rows line up exactly as before.